When `TimerMgr.Thread` is given work that finishes very quickly, before the completion poll has had its first round, the `onComplete` callback can be silently skipped. Callers depend on that callback to learn the background work is done. It should fire exactly once, however fast the work is.

Right now the polling coroutine for a threaded job waits with a `yield return 1` loop and then calls `Stop(cor)`. If the work ends before the poll's first round fires, stopping the poll loses the completion callback, so `onComplete` never runs for very short work. The fix I want is in the coroutine itself. Once the wait loop exits, it invokes `onComplete` and then clears it to null before calling `Stop(cor)`. Nulling the callback guards against a second invocation if some other path also tries to fire it. I could try to keep the poll alive longer instead, but that just moves the race.

The test passes `Count()` as the callback to `Thread` and gives it trivial work that bumps a counter. It then plays 200 frames with a 1 ms sleep each, so the worker thread surely finishes. It asserts that the work ran once and that `calls` is exactly 1. That pins down both "not lost" and "not doubled".